ComputeFactor drops the fractional part of the factor: with Iteration 5 and Index 2 it stores 2 instead of 2.5. The factor is a float and should carry the true ratio of Iteration to the index so later uses of it stay accurate.

Today ComputeFactor assigns this.Iteration / this.index straight into the float field factor. The existing comment says the integer division happens before the value reaches the float, so the fraction is lost before the assignment. The fix is to promote Iteration to float before dividing, so the division is done in floating point. Casting the result afterwards would not help, since the fraction is already gone by then. Promoting one operand is enough, and the rest of the method, including the Synchronize call, stays as it is.

This changes what happens when index is 0. Integer division by zero throws, and the comment on index currently says exactly that. Float division does not throw. It gives infinity when Iteration is nonzero and NaN when Iteration is 0. So I need to rewrite that comment, and callers that relied on the exception probably need a look. Tests should check that 5 and 2 give 2.5, that an exact ratio is unchanged, and what a zero index produces.